The mail-update procedure and several related programs are full of redundant casts: numeric ids are cast to decimal before being formatted with StringUtil.Str, and DateTime.MinValue is cast to DateTime. This noise makes the code harder to read and review. I want these redundant casts gone, while the logged and displayed text and the stored values stay exactly as they are today.

In executePrivate, the three console lines format AV9EmpresaID, AV8MailMensajeId and AV12mailMensajeProcesado through StringUtil.Str, and each value is first wrapped in a (decimal) cast. These variables are probably integral types, so C# converts them to decimal implicitly, or picks a matching Str overload. Either way the cast adds nothing. In the buffer initialisation, A285MailMensajeFechaHoraEnvio is assigned (DateTime)(DateTime.MinValue), which is an identity cast. I only drop the casts. The lengths and decimals passed to Str (18, 0; 12, 0; 1, 0) and the cursor call stay the same. The comment about the buffer arrays stays as it is, and so does the order of creation before DataStoreProvider.

The one real risk is overload resolution. Without the explicit decimal, the compiler may choose a different StringUtil.Str overload for long or short, so I still need to check that any such overload pads and formats the same way. The same cleanup applies in the sibling programs. There, AV12EmpresaId, AV8EmpresaID and A1EmpresaId lose their decimal casts, and AV10i, which is probably a short, loses its (int) casts in the Substring calls, relying on implicit widening. A test should pin the exact formatted output. In particular, the Trim comment says Str pads to 18 characters and that id 15 gives "?15", so the parameter string must still come out that way, with width and padding unchanged.